When a master file uses commands such as \inputminted, \includegraphics or \bibliographystyle, the project scanner treats them as \input, \include or \bibliography. That pulls bogus names into the project tree. A \lstinputlisting name also fails to resolve. Only the real braced references should join the master file's tree.

The scanner finds references with plain IndexOf calls on INPUT_DEFINITION, INCLUDE_DEFINITION and BIBLIOGRAPHY_DEFINITION. Each of those strings is a prefix of longer commands, so \inputminted, \includegraphics and \bibliographystyle all match and their arguments get parsed as file names. The simplest fix is to search for the definition followed directly by "{", both for the first match and for each later match. A word-boundary check would do the same job but is more work. Searching with the brace also means a bare definition with no brace after it is no longer matched, which I think is acceptable. The \lstinputlisting branch cuts its name starting right after LSTINPUTLISTING_DEFINITION. That seems to leave the opening brace in the name, so the Substring start and length both need to move past it by one.

The test builds a master file holding each decoy command next to one real \lstinputlisting and one real \bibliography. It should check that project.Files contains only the listing file and refs.bib. It should also check that the master file has exactly one child file and that its BibtexFiles is just refs.bib.